When writing archival set info for a directory fails because the path is too long, the error is silently swallowed. Nobody learns which directory failed or why. The failure should be traced and reported to listeners of the file write error notification, with the offending path and the exception.

Right now the loop over the archival directories calls WriteArchivalSetInfo. If that throws a PathTooLongException, an empty catch swallows it and the loop simply moves on. The archive can end up incomplete with no trace of why. The class already exposes an OnFileWriteError event that carries an ArchivalFileWriteErrorEventArg, so the natural fix is to raise that event from the catch block. I don't want to invent a separate reporting channel or let the exception escape, because escaping would abort the remaining directories.

I'll capture the exception and write its message to System.Diagnostics.Trace for diagnostics. Then, only if OnFileWriteError has subscribers, I'll raise it with a path built by Path.Combine from strArchivalDirectoryPath and the current directory key, plus the exception. Combining an over-long path is fine here since Path.Combine doesn't check length. A test should force a too-long path and assert the event fires once with that combined path, and that the loop still continues.